Online matches today stop at "the match started". Nothing shows that the ships actually play. Each ship should wait on its team's spawn point during the countdown. After that, each peer flies its own ship, and the other peers see it move.

The online harness also only covers 1 on 1 host/join. It should cover team play as well: a 2 on 2 team lobby, a teammate who joins by invite, and a quick match where a second full team finds the first, travels to it and plays. Without this, the networked match itself and the team flow go untested.

The current two-process test checks four things. Alice hosts, Bob searches and joins, both see the roster, and the host starts the match. Both peers then log "online match started: 2 ships, 1 mine, team N". It never asks where the ships are. Nothing in the online ship carries its transform to the other peer, so a remote ship would sit where it was spawned. Holding a ship on its spawn point during the countdown is also unverified.

On the engine side, the ship prefab gets a NetworkTransform plus a SetNetworkSendRate component, so the owner streams its position. In playerOneMove, while stuckInSpawn is true, the owner pins the ship to its team's spawn point from togglePlayers.current.GetPlayerSpawnPoint, offset down by 20. The transform sync then shows that spot to everyone. I also need the peers to log ship positions as "ship N at (x, y, z)" so the tests can read them. That logging lives elsewhere and still needs wiring.

For the 1 on 1 test, I extend the expectations after "online match started". Both peers first see ship 1 at (24, 0, 8) and ship 2 at (-24, 0, 8), which are the spawn points as logged. Later lines show both ships again, and the last asserts carry the real claim. The host's last "ship 2 at" line must no longer read (-24, 0, 8), so the client's ship moved as seen from the host. Likewise, the client's last "ship 1 at" line must not read (24, 0, 8). Checking the remote ship rather than one's own is the point: it proves the sync, not just local movement. The countdown plus some flight takes longer, so I raise the host's --seconds from 8 to 18 and the client's from 20 to 30. The client must outlive the host so it can still report the disconnect dialog.

For teams, StartFromArgs learns a "team" role, and a process started with +connect_lobby counts as an online peer even without --online. That way an invited teammate plays by itself. The new test defines a local Team helper. It starts the leader with "--online team", notes the user id the leader gets (s_NextUser), and waits for the pregame lobby with the leader in slot0. It then finds that lobby through a scout user's Search on HostName and launches the mate with +connect_lobby. Finally it waits until the leader sees the mate in slot1 and logs "quick match". The helper returns the peers undisposed, so the caller wraps each in a using. The scout has to exist before any search.

Ann's team goes first, finds nobody and hosts. Ben's team finds it and travels there. Ann should see Abe in slot1, then Bea in slot3 before Ben in slot4, which matches "teammate first". A "four in lobby, hosting True/False" line tells host from guest.

Then the host should log four ships and four spawn points: (24,0,8) and (24,0,-8) for team 0, and (-24,0,8) and (-24,0,-8) for team 1. That pins the spawn layout per team and slot. Bea, an invited guest, must follow her leader into Ann's lobby and into the match on team 1. I give every team peer 14 seconds. That may be tight, and I will adjust it if the flow needs more.